The Painel misbehaves in three ordinary situations. A menu item that has no image path breaks loading of the tray menu, when it should just appear without an icon. When the Windows session ends, the main form cancels its close and hides itself like an ordinary user close, which can hold up logoff or shutdown. For a user whose registry has no Uninstall key at all, looking up a product's install directory throws instead of going on to the machine-wide entry. Each case should work, and each should be covered by tests.

Three separate faults, each small. In CreateItemMenuStrip the tray item always gets GetImagem(menuItem.ImagePath, "Icon"), even when ImagePath is null or empty. That probably throws or returns something unusable, and so a menu definition with a plain text item fails to load. The fix is to set the image only when ImagePath is non-empty. The item then has a null Image and still gets its click handler, which is what a user would expect from an item with no picture.

OnFormClosing cancels every close unless _forceClose is set: it sets e.Cancel and hides the form. That is right for the X button, but it also swallows CloseReason.WindowsShutDown and any other system-initiated close, so the process fights the end of the session. I narrow the cancel to CloseReason.UserClosing and let any other reason through. I keep the _forceClose check so the existing exit path still works. The comment above Application.Run in the entry point should also say the loop ends when the session ends, not only through Sair.

In the registry lookup, local.OpenSubKey(rootUninstallKey) returns null when the hive has no Uninstall key, and rk.OpenSubKey(productCode) then throws a NullReferenceException. The caller probably tries CurrentUser before LocalMachine, so a user hive with no Uninstall key would never reach the machine lookup. Using rk?.OpenSubKey makes a missing key behave like a missing product: the read yields an empty string and that hive's lookup fails normally. I could catch the exception instead, but a null-conditional matches how sk is already handled and keeps the behaviour explicit. While I am here I dispose the base key and the product subkey, and the Run key in the AutoStart getter and setter, which currently leak handles.

The menu test can build a MainMenu with one group and one MenuItem that has only a Title. It then invokes the private LoadMenu on a fresh UserControl1 on the UI thread and asserts that the "Sem imagem" entry in contextMenuStrip has a null Image. For closing, Mono never sends a shutdown close. So the test calls Form.OnFormClosing by reflection with FormClosingEventArgs(CloseReason.WindowsShutDown, false) and asserts that Cancel stays false. The following steps still exercise the hidden-window behaviour for user closes.

The missing-Uninstall-key case is harder to test. Mono's HKCU lives under HOME, and the test process's own user hive already has the key from earlier registrations. Mono also caches registry reads per process. The existing RunValueOutOfProcess helper already works around the caching by running a csharp script. I generalise it: it takes an arbitrary expression, references Selsato.Painel.exe so it can call ApplicationEnvironment, and optionally overrides HOME. The Run-value checks then just pass the same expression they used before.

Pointing HOME at the test directory gives a child process whose current user has no Uninstall key. I register a product under LocalMachine with machineDir as its UninstallString. Then I assert that GetInstallDirectoryFromProductCode for that code, evaluated in the child, returns machineDir. This pins down that the lookup no longer throws on the user hive and falls through to the machine entry. Before the null-conditional fix, it would have thrown in the child instead of printing machineDir.